The store's ranking loop uses terse local names, `cnt` and `pri`, that hide what they hold. Readers of the price-ordering logic have to stop and work out their meaning. Give them descriptive names so the loop reads clearly. How products are ranked must not change.

The ranking loop in store runs in rounds. Each round scans `products`, skips empty slots, and reads each product's `price`. Any product priced above `worst` competes for the lowest remaining price through `preCost`: an equal price is appended to `rankMemo`, and a lower one clears `rankMemo` and starts it over. The loop stops when `holder.length` equals `products.Length` or when the counter reaches 80. That counter is called `cnt` and the price is called `pri`. Neither name says what it is, even though the comments around them talk about rounds and prices. The nearby GUI, setting and system scripts have the same kind of vague names (`smaller`, `n`, `ee`), so this is a naming cleanup across files, not a bug fix.

I'll rename `cnt` to `rounds` and `pri` to `price`, matching the comments' wording. Both are locals, so no callers are affected. `price` is also the field name on `product`, but that field is read through a cast, so the local name doesn't collide with it. The comparisons, the 80-round cap, tie handling and empty-slot skipping stay exactly as they are. A test should pin down that, for prices 50, 50 and 200, the ranking order is the same before and after the rename.